Each time the outfits screen is entered, another helmet scroll handler is subscribed and never unsubscribed on leave. Repeat visits therefore run the helmet update several times per scroll. Every visit should leave at most one active helmet handler, with no buildup over time.

On enter, FEOutfits adds SetScrollPosHelmetDelegate to helmetPages.onSetScrollPos and then calls it once directly for the current page. OnLeave removes SetScrollPosDelegate from pages.onSetScrollPos but leaves the helmet subscription alone. The existing comment says as much: the handler piles up on every visit, and the copies all set the same helmet ID, so the harm is wasted work and duplicated side effects rather than a wrong result. The clean fix is to mirror the pages pattern and unsubscribe the helmet delegate in OnLeave, right next to the pages unsubscribe.

I could instead guard the subscribe by removing the delegate just before adding it on enter. That would hide the asymmetry instead of fixing it, so pairing add with remove is better. The comment on enter needs rewording to describe the new behaviour. I should also probably check that helmetPages is still valid whenever OnLeave runs. A test should enter and leave the screen several times, then scroll the helmet pages and assert the handler fires exactly once.